Every test class that builds a .blr result file copies the same steps: create the folder, write the description text, run the native mkblr tool and check its exit code. The copies drift, and some skip the exit-code check. The result files should be built in one shared way, so it stays consistent and every caller checks for failure.

Right now the solvent-correction test's builder creates _folder, writes the description to solvent.txt, starts native/mkblr next to the test assembly with the text and blr paths quoted, waits for it, asserts the exit code is 0 and returns solvent.blr. Nearly the same block appears in the concentration, calibration-free, sensorgram, thermodynamics, affinity-in-solution and plot tests. The copies differ in small ways: string interpolation in one, concatenation in others. X100MainTests does not check the exit code at all. I want one shared helper on X100ItemTestRunner, and a matching one on S200ItemTestRunner, that takes the folder and the description text and returns the .blr path. Each test then calls it.

Each copy picked its own file name (solvent, conc, cfca and so on). Every test writes into its own _folder, so I expect a fixed name inside the helper to be fine. I still need to confirm the folders are never shared between tests. The duplicated AllControls helpers in the S200 classes probably also belong in the shared runner, and any callers should be checked after the move. Existing tests already produce .blr files, so passing them still is the regression check. The helper must assert a zero exit code.